When a material replacement is exported to glTF, the extension data for the material type, the bump map type and the grass texture type is always forced into a raw integer. This throws away the value's own type, so the JSON does not match what the importer and the rest of the material extension expect. These three fields should be written in their natural form, so that export and re-import give back the same values.

In the material export, extensionProperties receives MaterialType, BumMapType and, inside the GrassParams object, GrassTextureType. Each value is cast to int before it is wrapped in a JValue. The neighbouring fields such as ImageFade, BumAmount, GrassHeight and GrassHeightVariation are passed to JValue with no cast. The casts on Type, BumpMapType and GrassParams.GrassTextureType are the odd ones out. They fix the stored token as a plain integer no matter what the property type is, so any enum-aware handling in the serializer or on the read side never gets the real value. If those properties are no longer enums, the cast is wrong, or at least redundant. I still need to check how the importer reads these three keys, to make sure it accepts the form that JValue produces from the uncast value.

My fix is to drop the three casts and hand the properties to JValue as they are, the same way the other fields are written. I could instead add a conversion helper, or write the names as strings explicitly. That would add a second format decision in this one place, when it belongs wherever the rest of the extension is serialized and parsed. The grass block is only written when GrassParams is present, and that condition stays as it is. A test should export a material with a non-default type, bump map type and grass texture type, import it again, and check that all three come back equal. It should also check the JSON token that is written for each key.